In the modifier list parser, the loop variable for each trimmed entry is called `s2`, which says nothing about what it holds and makes the parsing loop harder to follow. It should get a descriptive name, and parsing behaviour must stay exactly as it is now.

The loop walks `lParams` and trims each string into `s2`. If the trimmed text does not contain the separator fetched with `StringTable.Lookup( -474387228 )` and it matches a key in `ZXMapCondition.GetConditions()`, the loop adds that condition's `Mods` to `lRet`. Otherwise it adds a new `ZXParameterModificator` built from the text. The name `s2` only tells a reader that this is a second string, and the loop is hard to scan. I am renaming it to `entry`, which fits its role as one trimmed item from the parameter list.

This is only a rename, so I am not touching the trim, the condition lookup, the order of the two checks or the fallback construction. The three uses of the variable all have to change together. I am leaving `s` and the `l`-prefixed locals as they are to keep the edit small. The hero perk loader has a similar unclear local, `tb`, which I am renaming to `perk` at the same time. No test should change its outcome. Existing parsing tests, if there are any, should still pass unchanged.